The string converter that spaces out letters and changes case has narrating comments spelling out null handling, parameter parsing and culture quirks. They restate the code and read like promises, so they should go, as in the other converters and behaviours, without changing behaviour.

Today Convert turns a null or non-string value into an empty string. It splits the parameter on commas and throws an ArgumentException unless there are exactly two parts. It joins the characters with spaces when the first part equals "true", ignoring case, and then applies whatever CaseConverters maps the lower-cased second part to. Three comments narrate this: the empty-text fallback, the untrimmed parameters that make "true, upper" fail, and ToUpper or ToLower using the thread culture rather than the culture argument. These read as documented contract for details that are incidental at best, and they will drift if the code is touched.

I am deleting only those comments and leaving every statement alone. I am not rewriting them, because that would keep treating the quirks as intended. The same kind of narration is going in the neighbouring converters, behaviours and view models. Since the logic is untouched, no new test is needed. Any existing tests of the converter output should pass unchanged.